The game manager code, and its sibling managers and controls, carries temporaries that are assigned once and used once on the next line, such as a position copied into a local only to be stored or added. This makes simple logic harder to read. The code should express these directly without changing behaviour, so the managers are easier to maintain.

In tDirectGameManager, three spots copy a position into a one-use local before using it. One adds a Power object's localPosition to m_powerPos. One places a new Power object at the current inventory slot's world position. The last sets the grid localPosition from posX and posY. Each local is read once on the very next line, so I can put the expression straight into the call or assignment. Vector3 is a value type, and transform.position and localPosition return copies anyway, so inlining changes no aliasing or order of evaluation. The invIndex increment still comes after the position is read.

The same pattern appears elsewhere, so I'm applying the same tidy-up there. That covers CreateSaveBuffer in tDirectControl and tPGControl, the raycast and beam setup in tLQGameManager, the drag math in tDirectObj, and the type check in tLQObj. In tLQGameManager I'm also swapping the Split calls that build char arrays for the params form. Nothing functional should move. A check should confirm that loaded levels place Power objects at inventory slots and other objects on the grid as before.